The race tests leave two behaviours unchecked. Pushing the left stick forward should only speed up crafts that are behind the leader, so a braked player can catch back up. A pad unplugged between rounds should lose its craft and its score. The existing death-and-new-round test can also fail when scores from an earlier game carry over, so it must start from an empty player table.

The death test runs two pads, has pad Two brake with LeftStick=0,-1 until it falls behind the camera, then checks that the printed score line reads "1:0" and that Racer.Players shows scores 1 and 0. Racer.Players appears to be shared state that outlives a single Play.Run, so another test that scores first would change those numbers. I clear Racer.Players at the start of that test and note why in its comment. Giving every test a fresh setup would be a bigger change than the one test that checks exact scores needs.

I add two tests in the same script style. The first has pad Two brake for 40 ticks, then both pads push forward for 90 ticks, and checks that the gap in Position.Z between crafts 1 and 2 ends up between -5 and 5. That only holds if the boost goes to the trailing craft and not the leader. The second clears the table, has pad Two brake for 100 ticks, sends "2:unplug" while the round resets, runs 60 more ticks, and checks that only PlayerIndex.One is left in Racer.Players and that craft 1 has a score of 1. Both tests probably describe how the game already behaves, but I still need to run them to confirm the unplug is picked up during the reset and not missed.